The child-node collection on our XML node wrapper does not behave like a normal list. Add puts the new node after the first child instead of at the end. Insert(index, x) puts x after the child at index instead of at index. CopyTo pushes the array's nodes into the document instead of copying the children out. Remove reports true even when nothing matched. The indexer setter fails for nodes that belong to another document. Callers that treat this as an IList get wrong orderings and corrupted documents. All of these should follow standard IList/ICollection semantics.

The collection wraps `_netXmlNode` and forwards to System.Xml, but several members forward to the wrong primitive. `Insert` calls `InsertAfter` with `ChildNodes[index]`, so `Insert(0, x)` on [a, b, c] gives [a, x, b, c]. The Chinese summary even says the position is after the node. `Add` calls `InsertAfter(node, FirstChild)`, so every added node lands second, or first when there are no children. `CopyTo` loops over the caller's array and inserts clones of its elements into this node. That is the reverse of what ICollection.CopyTo means, and the elements end up reversed. `Remove` returns true unconditionally once the loop finishes, so it says nothing about whether a removal happened.

The fixes map onto the matching primitives. For `Insert` I switch to `InsertBefore` with `ChildNodes[index]`. When index equals the child count, that indexer returns null and `InsertBefore` with a null reference appends, which is exactly IList behaviour for the end position. I update the summary and the inline comment to say "before". `Add` becomes `AppendChild`. It still imports the node first so nodes from other documents are accepted. `Insert` already imports a deep clone, and `_childCount` is reset in both, as before.

The indexer setter passes `CloneNode(true)` straight to `ReplaceChild`. A clone keeps its original owner document, so a value from another document makes `ReplaceChild` throw. I wrap it in `OwnerDocument.ImportNode(..., true)`, the same way `Insert` does. Cloning before importing is redundant, since import already copies. I keep it anyway so the setter matches `Insert` and the change stays small.

For `CopyTo` I iterate over `_netXmlNode.ChildNodes` and write `Xml2XML.ConvertNodeForNet(child)` into `array[arrayIndex + i]`, so the document is untouched. I am not adding explicit argument checks. A too-small array or a bad `arrayIndex` will surface as the array's own index exception rather than an ArgumentException. That is acceptable for now, but worth noting.

For `Remove` I track a `removed` flag, set it when `node.Equals(nodeSource)` matches, and `break` right after `RemoveChild`. Breaking matters for two reasons. ICollection.Remove removes only the first occurrence. The loop is also walking the child list it is mutating, and stopping immediately avoids iterating a changed list. I then return `removed`. The catch path still returns false. `_childCount` is still reset whether or not anything was removed, which is harmless. Whether `Equals` here means reference or structural equality depends on how `node` is derived from `item`. I leave that as it is, but it probably needs a look, since an imported copy would never be reference-equal to an existing child.

Other callers may rely on the old "after" ordering of `Add` or `Insert`, so usages in the project need a check. Tests should pin down these cases:
- `Insert(0, x)` on [a, b, c] yields [x, a, b, c], and `Insert(Count, x)` appends.
- `Add` appends to both empty and non-empty parents.
- Setting the indexer with a node from a different XmlDocument succeeds.
- `CopyTo` fills the array from `arrayIndex` and leaves the child count unchanged.
- `Remove` returns false with no match and leaves children intact.
- With duplicates present, `Remove` returns true and removes exactly one child.